Two problems need fixing. When a player runs out of time, nothing happens, so the building they are in never reacts to it. Buying clothes is also reported to the action receiver as a Supermarket purchase, so UI and logic that react per building see the wrong store. Running out of time should be handled by the building side. Clothes purchases should be attributed to the clothing store on every outcome.

Right now PlayerRanOutOfTime has an empty body. Whatever building the player is in gets no signal when their time runs out. The BuildingManager on _levelManager is where per-building state lives, so I want to forward the player there through an OnPlayerRanOutOfTime call. That method probably needs to exist on BuildingManager or be checked for. I'm not putting closing logic inside the event handler, because the handler should only route the event.

In the clothes purchase path, every branch calls _actionReceiver.PlayerBuyingItem with BuildingType.Supermarket. That covers the no-time failure, the cannot-pay failure and the success case. It looks copied from the market purchase. The BuildingType enum now has aliases, and ClothingStore maps to Clothing, so I can use that name and keep all three calls consistent. The checks, the 10 time cost and the price stay as they are. The WeekEvents using also looks unneeded here. I'll drop it and confirm the file still compiles. A test should check that a clothes purchase reports the Clothing building type for failure and success alike, and that running out of time reaches BuildingManager exactly once with the right player.